When adding several images to an inventory item, choosing one larger than 500KB breaks the upload: the stream read fails on the oversized file and the remaining images never get added. Instead, oversized images should be skipped with a clear message that images must be 500KB or less, while the valid ones still upload. Image reads should also always capture the whole file, never a partial buffer.

Right now UploadImageFiles loops over the selected files, allocates a buffer of file.Size, and calls OpenReadStream(512000).ReadAsync. A file above 512000 bytes makes that stream throw, so one large image aborts the whole batch and the user sees nothing useful. I'll check file.Size against 512000 before opening the stream, set ImageSizeErrorMessage to "Please select images which size less than or equal 500KB", and continue so the other files are still processed. The message is cleared at the start of each call, so a later batch with no oversized files removes it. The page markup probably still needs to show ImageSizeErrorMessage; I need to check that.

Separately, ReadAsync can return fewer bytes than requested, especially on browser streams, leaving the end of the buffer as zeros and corrupting the base64. I'll switch to ReadExactlyAsync in all three read sites: the image loop, the key image read, and the helper that uses _maxFileSize. A test should upload a 600000-byte file, confirm the message appears, then upload a small file and make sure the item still saves with its images.